The shop descriptions for the grenades, the katana, the boomerang sickle and the three consumables state their numbers (radius, duration, damage, range) as literals typed into the text. The code that actually applies those effects holds its own copies. Whenever someone retunes a value, the in-game description quietly goes on showing the old number, in both English and Russian. Players then make buying decisions on wrong information. I want every number in these descriptions to come from the same value the gameplay uses, so that tuning one place keeps the text and the behaviour in agreement.

Right now every item description is an interpolated string, but it interpolates literals. The smoke grenade says {4.5f:0.#} m for {12f:0} s. The cryo grenade says {4f:0.#} m for {3:0} s. The glue grenade uses 4.5 and 3, the katana 150, the sickle 60, the antidote 20 s, adrenaline 8 s, and the repair kit 3 m. Interpolation is used, yet nothing is really interpolated. The numbers are duplicates of behaviour values, for example the 20f passed to MonsterAfflictions.Cure, the 8f passed to BuffPerks.GrantAdrenalineShot, and the 3f radius in the Physics.OverlapSphere call in Repair. Each text appears twice, once per language, so one retune means finding up to three places and keeping them in step.

The fix is to make one named value the source for both sides. For the consumables I'm putting AntidoteImmunitySeconds, AdrenalineSeconds and RepairRange on ConsumableRules. The Consumables code reads those same members, as does AdrenalineStunSeconds for the 1.5 s stun, so none of these values is left as a bare literal there. The grenade texts read SmokeRadius, SmokeSeconds, CryoRadius, CryoSeconds and GlueRadius from GrenadeRules. The glue duration comes from StickyRoot.MonsterSeconds, because the root component is probably what actually times the glue, and a second grenade-side copy would just recreate the problem. The katana text reads Katana.Damage, next to the Katana.Configure call that already lives there. The sickle text reads SickleRules.ThrowDamage.

I considered having each call site keep its literal and adding a comment pointing at the description. That is what the code effectively relies on today, and it is exactly what drifts. Reading from ModConfig is not appropriate either, because these aren't user settings. Static constants on the rule classes keep the values next to the logic that uses them, and the description builder only has to reference them.

There are a few edge cases. The existing format specifiers must keep working: :0.# for radii and :0 for seconds and ranges. If a seconds constant ever gets a fractional part, :0 will round it in the text. I keep the specifiers as they are, so today's output does not change format. Katana.Damage and SickleRules.ThrowDamage go in without a specifier, like the old {150} and {60}, so they should be integers, or at least display cleanly. The sickle's real hit uses SickleRules.Damage(level), which depends on skill rank. So ThrowDamage should be the base value the text has always advertised, and that relationship is worth a check. Whether the cryo seconds are also what the cryo burst applies still needs a look in Burst, and the same goes for the smoke and glue radii.

While I'm here, the same cleanup goes through related code. BoomerangSickle's spin, return speed and steer factor move onto SickleRules. The skill id strings in DodgeRoll, the sickle hurt path and grenade Rank become SkillCatalog members, and Rank loses its redundant player alias. FairyBrain's Announce calls use its named state constants instead of the byte values 1–5, and its doc comment gets reworded. In GlueBlob, two Range upper bounds that borrowed MeltSeconds and GrowSeconds go back to the plain numbers 0.55 and 0.22. Those bounds were heights and times that only happened to share a name, not real tie-ins.

A test should build each description in both languages. It should then assert that each one contains the rule value formatted with the same specifier, for example GrenadeRules.SmokeRadius.ToString("0.#"). It should also assert that Consumables' cure duration, adrenaline duration and repair overlap radius are those same members, so a future retune moves text and behaviour together.